The game should no longer use notifications at all: no push registration or unregistration, and no local notifications scheduled or cancelled. Today the Native.Notification wrapper still forwards every call to the device. Existing callers must keep compiling and running unchanged, but every call should now be a harmless no-op. The alert, badge and sound options should stay false, and the token event should never fire.

Right now Register and Unregister forward to Device.RegisterForRemoteNotifications and Device.UnregisterForRemoteNotifications. Listen hooks _OnRegistered onto Device.onRemoteNotificationRegistered, and that handler copies the granted alert, badge and sound values into the static fields and raises onReceivedRemoteNotificationToken. The schedule and cancel methods pass straight through to Device. I could add an enable flag and guard each call, but nothing should turn notifications back on, so a toggle would only be dead configuration. Instead I keep every public signature, including the event and the three static fields, and empty the method bodies. Callers elsewhere then need no edits.

With _OnRegistered gone, alert, badge and sound keep their initial false values, and I update their doc comment to say so. The event stays declared but is never raised, which probably earns a compiler warning about an unused event. I accept that to keep the public surface stable. The Device members that only served this class may now be unused and still need a look. The existing test asserts registration tokens, permission flags and scheduled messages, so I drop the notification half. What remains pins only that SystemInformation.IsLowEndDevice still answers from Device.isLowEndDevice, and the test still resets its cached flag afterwards.